The hook declarations for the Burst intrinsics name the vector types as bare `v64`, `v128` and `v256`. This covers the Avx `orig_` delegates and the `Func<>` and `Type[]` signatures in the IL hook events. Because this code lives in namespaces such as `On.Unity.Burst.Intrinsics` and `IL.Unity.Burst.Intrinsics`, those bare names do not reliably resolve to the Burst vector structs. Whether they compile depends on the using directives each file happens to have. Every hook signature should refer unambiguously to `Unity.Burst.Intrinsics` vector types, so these files build and bind to the right routines regardless of surrounding imports.

Right now the Avx delegates in `On.Unity.Burst.Intrinsics`, such as `orig_mm256_unpacklo_pd`, `orig_mm256_zextsi128_si256`, `orig_permute_ps`, the `testc`/`testz` family and the `undefined_*` ones, are declared with bare `v256` and `v128`. The attributes on these delegates are already written as `global::System.ComponentModel.EditorBrowsable`. The IL-side events do the same thing. They build `Func<v64, v64, v64>` around `global::Unity.Burst.Intrinsics.Arm.Neon.vminnm_f32`, and they pass `typeof(v64)` into `GetMethod` type arrays for `vset_lane_f32`, `vfma_n_f32` and `vcombine_u16`/`u32`. So the method being targeted is fully qualified, but its parameter types are not.

The cause is name lookup from inside these namespaces. A name like `Unity.Burst.Intrinsics.v128` written inside `namespace On.Unity.Burst.Intrinsics` resolves `Unity` to `On.Unity` first. A bare `v128` only works if some using directive pulls the Burst namespace in and nothing closer shadows it. A doc comment in the IL file already notes that the `global::` prefix is needed for this reason. The signatures just never followed that rule. In the reflection lookups the risk is worse than a build error. If the type array names the wrong type, `GetMethod` returns null, and that only shows up at run time.

I could add or adjust using directives, or add a type alias at the top of each file. But that keeps correctness tied to each file's imports, which is the fragility I want to remove. An alias could also collide with other names in these hook namespaces. The code already writes `global::` for the Burst `Neon` class and the `EditorBrowsable` attribute. Spelling out `global::Unity.Burst.Intrinsics.v64`/`v128`/`v256` in each signature is longer but self-contained and consistent with that. It also leaves the generated shape of each line unchanged, so the files stay easy to compare.

Only the Burst vector types get qualified. `int` parameters like `imm8`, `int` returns from the `test*` delegates, and `float` in the `Type[]` arrays are keywords and stay as they are. The `undefined_*` delegates take no parameters, so only their return type changes. The doc comments about zeroall/zeroupper and the v128-only Avx signatures describe behaviour that doesn't change. In each IL event, the add and remove accessors must change together. The comments stress that both must resolve the same method with the same type list, and a half-qualified pair would defeat that.

This is not confined to one file. The Neon IL events and the `GetMethod` calls elsewhere need the same treatment. Some signatures nearby, such as the `Func<v128, v128, v128>` in the `vminnmq_f64` event, still use the bare name. Those are probably worth covering in the same pass, or at least checking, and other hook files for Burst intrinsics probably need a look too.

For verification, the first bar is that the hook files compile with no using directive for `Unity.Burst.Intrinsics` in scope. Beyond that, a test should check by reflection that parameter and return types of delegates like `orig_mm256_xor_ps` and `orig_permutevar_pd` equal `typeof(global::Unity.Burst.Intrinsics.v256)` or `v128`. It should also check that each `GetMethod` lookup used by the IL events, such as `vset_lane_f32`, `vfma_n_f32` and `vcombine_u16`, returns a non-null `MethodInfo`. Adding and then removing a manipulator should leave no edit registered.